Our PDF printing code names the MigraDocCore library in full wherever a type has to be spelled out to avoid a name clash, such as page orientation, colours, table rows, edges, sections and text formats. Those long names are repeated across the print window and many item classes, which makes the code noisy and ties every one of those lines to the current package's root namespace. I want each affected file to refer to the PDF library through a single short name set once per file, with the generated PDFs exactly the same as before.

In the print window's code-behind, every section is given landscape orientation by writing out MigraDocCore.DocumentObjectModel.Orientation.Landscape, first on doc.DefaultPageSetup and then on each section. That includes the first section, the employment and foreign employment sections, the asset sections from interest earning assets through motor vehicles, other expenses, other information and notes. The same pattern appears in the item classes: SetEdge calls passing MigraDocCore.DocumentObjectModel.Color.Empty or Tables.Edge.Box, Row variables typed as MigraDocCore.DocumentObjectModel.Tables.Row, PrintToPdf signatures taking MigraDocCore.DocumentObjectModel.Section, and VerticalAlignment and TextFormat references.

These names are written out in full because the short names are probably ambiguous. In a WPF window, Orientation, Color and VerticalAlignment also exist in the framework namespaces, so a plain using of MigraDocCore.DocumentObjectModel is not enough to settle the reference. The qualification itself is correct. The trouble is that the root namespace is repeated inline dozens of times. Any future change to where the library lives then means touching every one of those lines.

I will add a namespace alias, using MigraDoc = MigraDocCore;, as the first directive inside namespace Selsarix in each file that qualifies these types. I will then rewrite the inline qualified names to start with MigraDoc. instead of MigraDocCore., leaving everything after the root unchanged. The code suggests another route: per-type aliases, like the existing ImageSource alias at the top of the print window file. That would need a separate alias for Orientation, Color, Edge, Row, Section, VerticalAlignment, TextFormat and so on in each file, and some of those names would shadow framework types that the WPF code may still use unqualified. A single root alias keeps the qualified form, so disambiguation still works, and puts the library root in one line per file.

The alias goes inside the namespace block rather than among the top-of-file usings. That keeps it next to the code that uses it, and an alias declared inside the namespace is found before any outer-scope name during lookup. In one file the namespace already contains using System; and using MigraDocCore.DocumentObjectModel;, and I will put the alias first there too. The file-level directives such as using MigraDocCore.Rendering, using MigraDocCore.DocumentObjectModel.Tables and the ImageSource and VerticalAlignment aliases keep naming MigraDocCore directly. I will leave them alone in this pass, since the goal is only the inline references. I should still check that nothing in the project declares a type or namespace called MigraDoc under Selsarix, because such a name would clash with the alias.

The change has to cover every file that writes MigraDocCore.DocumentObjectModel inline, not just this one. That includes the personal details, personal services, education expenses, share expense, property asset, other expenses, dividend and table item base classes, plus the remaining files that use the same pattern. A search for "MigraDocCore.DocumentObjectModel." inside method bodies and signatures, as opposed to using directives, should find them all. Any file I miss still compiles, but it stays inconsistent with the rest.

Behaviour must stay the same, since the alias resolves to exactly the same types. The main check is that the solution builds with no ambiguity errors. A test should then generate a full report with every flag set and confirm that each section is landscape and that the header-row boxes are still drawn from column 0 to 2 on row 0 with a 0.75 single border. Comparing that output with a PDF produced before the change, page count and layout should match.